In the flowgraph node UI, the loops that build input and output anchor widgets store each spawned anchor in a variable called `uinode`. That name suggests a node and makes the code misleading to read. The variable should be named for what it holds, with no change in behaviour.

In `UIFlowgraphNode`, the method clears `spawnerInputs`, then walks `node.inputs` and spawns a `UIFlowgraphAnchor` for each `InputAnchor`, setting its `textTitle.text` to the anchor's title. It does the same for `spawnerOutputs` and `node.outputs`. In both loops the spawned object goes into a local named `uinode`, but it is an anchor widget, not a node. In a class that is itself the node's UI, that name invites confusion. I will rename it to `uianchor` in both loops. That name matches the type and sits well beside the loop variable `anchor`.

The variable is local to each foreach body, so nothing outside the method refers to it. The two loops scope it separately, so reusing the name in both is fine. Spawning, clearing and title assignment stay exactly as they are. This is part of a wider naming cleanup, so other files get similar renames. No new test is needed beyond confirming the project still compiles and the anchors still show their titles.